When view-only mode is switched off, the remote view on iOS always re-attaches the pan gesture used for moving the mouse, even when the pointer mode is not Trackpad. In other pointer modes, panning then moves the host cursor when it shouldn't. Separately, a cancelled pointer gesture is treated like an ongoing one. Panning should move the cursor only in Trackpad mode, and a cancelled gesture should be handled the same way as an ended one.

When view-only mode is turned off, the code enables clickAndDragGesture and panForMouseMovementGesture and adds both as recognizers unconditionally. The pan-for-mouse-movement gesture only makes sense in Trackpad pointer mode, so re-enabling interaction in another mode brings back trackpad-style panning. I'll keep setting Enabled on the gesture but only call AddGestureRecognizer when pointerMode is PointerModeEnum.Trackpad. The other branches and the code that switches pointer modes probably also add or remove this recognizer, and they still need a check so they stay consistent.

In the gesture handler, any state other than Ended is treated as active: it records lastPointerTouchLocation and carries on. A Cancelled gesture, for example one interrupted by the system, therefore counts as still in progress, and the cursor logic may be left in a stale state. Adding Cancelled to the guard sends it down the same path as Ended. Tests should cover toggling view-only mode off in each pointer mode and a gesture that gets cancelled partway through.